The test that shows an item's materials and labour screens fills its price sheet with sand and a worker written onto row 0 of the item's TLData. That row is probably not where the quantities sheet keeps its work, so the test should use the sheet's first data row.

The test AnItemsMaterialsOrLabourScreenShownFillsItsPriceSheet writes MSCV, KL and VTs (cát vàng and nhân công 3,5/7) onto TLData(0). It then expects them on the tab's price sheet. Now that the freight sheets hand their totals on to the material price tab, the price sheet's save probably also calls AppMain.TaoCTVT. If so, showing the screens may rebuild the item's work from the quantities sheet's data rows. Row 0 probably sits above those rows, so whatever the test put there would likely be dropped or ignored. The sand and the worker would then never reach the price sheet.

I'll put the work on TLData(5), which I take to be the first data row, so the work survives being shown. I should still check that index against the sheet's layout. I'll leave the assertions alone and reword the comment to say which row the work goes on and why. The test should still pin down that both the sand and the worker get priced.